In the firmware programming routine, the header sent before the page data is built in variables named `a` and `b`, so it is hard to tell which array holds the integers and which holds the bytes. Give them clear names without changing what goes over the serial port.

Right now the code builds the programming header as an int array `a` holding the image length and a zero. It copies that into a byte array `b` with Buffer.BlockCopy, sized `a.Length * 4`. It writes the PROGRAM command byte, then writes 8 bytes of `b`. The comment already says what the header is, but the single-letter names force a reader to map `a` and `b` back to it. That matters in code that talks byte by byte to a device. I'm renaming them to `header` and `headerBytes`, and I'm not restructuring into a helper or using BitConverter, because either would risk changing the byte order or layout the device expects.

This is only a rename, so the bytes on the wire stay exactly the same. Machine byte order comes from BlockCopy, and the 8-byte write length stays hard-coded. I need to check that neither name clashes with another local in the method and that `a` and `b` aren't used further down. A test, or a capture of the serial stream, should show the same command byte followed by the same 8-byte header as before.